Several methods across the TestRunner API put a computed value into a local variable only to return it on the next line. Static analysis flags this as unnecessary assignment, and it adds noise. These methods should return the expression directly, with behaviour left exactly as it is.

In the error-handling extensions, RecursiveMessage joins the exception's own message, Environment.NewLine and the inner exception's recursive message. It stores the result in a local named message and then returns it. The cleanup method does the same with cleanMessage, which holds message.Substring(0, multipleFailuresOrWarningsIndex). Neither local is used for anything else, so I can return the expression directly. The early-return branches, the IndexOf search text and the recursion stay exactly as they are. The same pattern shows up in the JSON serializers, the result-parsing extension, the checksum reader and the remote settings builder, so I fix all of them together for consistency.

This is purely a readability cleanup, and evaluation order does not change. In the checksum reader the return moves but stays inside the try block, so a deserialization exception is still caught. Existing tests for message concatenation and truncation should pass unchanged. No new test is needed beyond confirming that the outputs are the same.